The test suite checks the same behaviour twice. Some small unit-style tests walk the same paths that the end-to-end flow tests already walk: copying a user's template into a month with MthCopyMenu.CopyMonth, saving a schedule and reading it back with its helpers, and storing visits entered in the input form. The overlap makes the suite slower and harder to maintain, since one behaviour change breaks several tests. Each behaviour should be pinned once, in the flow where a user meets it. No assertion that only the duplicates make should be lost.

In this file, MailTeikeiTests saves two fixed texts to a temporary mailteikei.xml and reads them back. The checks are order, the CRLF inside a text, and the characters < and &. MthCopyMenuTests has UsersTemplateIsCopiedOnceAndAMonthWithSchedulesIsSkipped. That test inserts a tplscd row with one tplscdsub helper for user 5. It then checks three things: a check-only CopyMonth writes nothing, a real copy writes one scd with helper 2, and a second copy is skipped with "S" in the first subitem. The flow tests elsewhere cover most of this ground, and cover it more completely.

My plan is to fold the useful assertions into the flow tests and delete the duplicates. The template copy flow currently calls TemplateScdUtil.MonthCopyR. I'll switch it to Peldevex.MthCopyMenu.CopyMonth, the entry point the menu uses. In that flow, the check-only call returns a report of length 2 and GetMthRiyouEventsByR stays empty. Then the real copy runs, and the flow goes on to cover the skip of a month that already has schedules. After that, the standalone MthCopyMenu test adds nothing. The domain test ScheduleSavedByDomainIsReadBackWithItsHelpers has two assertions found nowhere else: the scdupdate row and editflag id=2. I'll move them into VisitIsAddedGivenHelpersTimedAndDeletedWithItsScdsubRows right after the visit is added. The input-form test overlaps the visit flow, so I'll remove it as well. The domain test's editflag id=1 check and quote handling in memo1, and the input-form test's formatter strings, still need a look to see if another test keeps them.

The time-off form test gets broader rather than removed. It will add two helpers and check that they share one entry. It will change helper 3's end time in SpScdReg and check that helper 3 moves to an entry of its own. It will then delete both entries and check that scd and scdsub end up empty. One edge case matters here: deleting a shared entry must leave it in place for the other helpers, and the entry must go only when its last helper is deleted.

Dropping MailTeikeiTests is the one removal with no flow replacement in these files. I still need to confirm that a form-level test covers the round trip of fixed texts with CRLF and XML-special characters. If nothing does, I'll keep that coverage somewhere. Once MailTeikeiTests is gone, this file no longer needs System.IO, so I'll remove that using. The Count helper and the remaining MthCopyMenu tests stay as they are.